The FHIR GraphQL query and mutation classes use bare integers in several places. They set caching with 0 and 7. They build log events with result codes 0 and 4, and they check for authorization failures by comparing an error code with 2. The data layer sets and tests the same codes. A reader cannot tell what these numbers mean without looking elsewhere, and nothing ties the value set in one file to the value tested in another. I want these values expressed in terms that explain themselves, and I want query results and log behaviour to stay exactly as they are.

The FHIR query and mutation classes pass raw numbers in several places. FhirMutation sets Cacheable to 0 and FhirQuery sets it to 7. Successful LogEvents carry code 0, parse failures carry code 4, and FhirQuery.ExecuteQuery returns early when response.Error.Code equals 2, meaning the server rejected the credentials. The data layer decides these codes. It assigns 4 to HTTP and JSON errors and 2 to Unauthorized, Forbidden and GraphQL auth problems. So the consumer compares against a literal that happens to match what a different file wrote. If one side changes, the other breaks without any warning.

The fix is to name the values. Both classes derive from a base that, judging by the base(name) constructor calls, is probably Transaction. I want to use Transaction's named constants there: CACHE_NEVER and CACHE_ALWAYS for the caching policy, and RESULT_OK, RESULT_ERROR and RESULT_AUTH_ERROR for log codes. I still need to check that these constants exist on Transaction and that their values are exactly 0, 7, 0, 4 and 2. If any of them differ, this stops being a pure rename and quietly changes behaviour. That risk matters most for the auth check, because a mismatch there would let an auth failure fall through into data parsing. Inside the subclasses the constants can be used unqualified. The data layer is not a Transaction, so it has to write Transaction.RESULT_ERROR and Transaction.RESULT_AUTH_ERROR, and I update it at the same time so that the producer and the consumer of code 2 use the same symbol.

I could have added an enum or a local set of constants in this file. That would split the meaning of these numbers across more than one place, and Code and Cacheable appear to be plain ints, so an enum would need casts everywhere. Keeping the values on the shared base class is the smallest change.

Nothing should change at run time. A test should confirm that an Unauthorized or Forbidden HTTP response still makes ExecuteQuery return the error event without trying to parse data. It should also confirm that a parse exception still produces a code equal to RESULT_ERROR, that queries stay cacheable, and that mutations never are. I should also search the rest of the project for other literal 2 or 4 comparisons against LogEvent.Code that ought to move to the same names.